Customs office codes and commodity codes are being rejected when they should pass. The rule says a customs office code is 2, 5 or 8 digits, and a commodity code is 2, 4, 6 or 8 to 10 digits. Today a valid 5- or 8-digit office code, or a 4-digit or longer commodity code, fails the data-annotation check. A 6-digit office code should still fail, as one doc comment already expects. Valid declarations need to validate, so every generated data-object class that carries these two patterns should enforce exactly the documented lengths.

The properties `CustomsOfficeCode`, `CommodityCode`, and similar ones such as `BorderCustomsOfficeCode` and `DestinationCustomsOfficeCode` carry unanchored alternations like "[0-9]{2}|[0-9]{5}|[0-9]{8}" on a `RegularExpression` attribute. As I understand that attribute, it takes the first match and accepts the value only if that match starts at index 0 and covers the whole string. The regex engine stops at the first alternative that succeeds, not the longest one. For "12345", `[0-9]{2}` matches "12" and the engine returns that match. The attribute then compares lengths and rejects the value. So every alternative after the shortest one is effectively dead. Commodity codes fail the same way through `\d{2}`.

I could reorder the alternatives longest-first, and that would probably satisfy the attribute's full-length check. It still leaves the pattern unanchored for anything else that reads it and calls a plain match, which is likely to happen somewhere. Wrapping the alternation in a non-capturing group between ^ and $ fixes both problems. Once the pattern is anchored, the engine has to backtrack into the later alternatives until the whole string matches, so the order no longer matters. The group also keeps the anchors from binding to only the first and last branch. I am keeping the `[0-9]` and `\d` classes as they are. The same pattern text is copied across many versioned namespaces and many files. I need to search the project for every copy, in both verbatim and escaped string forms, so that no class keeps the old behaviour.

A test should check that office codes "12", "12345" and "12345678" pass, and that "1", "123", "123456" and "123456789" fail. For commodity codes, "12", "1234", "123456", "12345678" and "1234567890" should pass, and "123", "1234567" and "12345678901" should fail. Empty or null values should behave as before, because the attribute's handling of them does not depend on the pattern.